In the driver check routines for x64 and x86, the result of the InpOut driver-open check is stored in a throwaway variable named `test`, declared with a dummy value and then overwritten. The intent is hard to read. The result should have a descriptive name, and behaviour should stay exactly the same.

Right now Driver_Check_x64 and Driver_Check_x86 each declare `UInt32 test = 0`, immediately assign it the return of IsInpOutDriverOpen_x64 or IsInpOutDriverOpen, and then branch on `test == 0` to call Opendriver. In the x64 path, Closedriver_x64 is also called in that branch. The name `test` says nothing about what it holds, and the zero initializer is dead because it is always overwritten. I'll declare the variable and assign the call result in one statement, and name it Driver_Open so the condition reads as "driver not open".

This is a pure rename and tidy. The call order stays the same: the driver-open query still runs before IsXP64Bit_x64 and IsXP64Bit set check_64 and check_32. The zero comparison and the branch bodies are unchanged. The variable is local to each method, so nothing else in the project needs updating. No new test is needed beyond confirming that both methods still call Opendriver only when the check returns 0.